The shared types used across the web project, such as the value-type enum and the grouped field-name key, are now referenced from the ZenmeDor namespace instead of Framework. This view-information class still points at Framework.ValueType. It needs updating so the project builds and stays consistent with the other views.

This class exposes AdapterSchemaTypes as a dictionary from GroupedNameValueCollectionKey to Framework.ValueType. It also exposes RequiredTypes, which builds a fresh one-element array holding Framework.ValueType.Group on every read, so the field picker offers only Group-typed fields. The sibling view-information classes and the controllers are moving to ZenmeDor.ValueType, ZenmeDor.GroupedNameValueCollectionKey and ZenmeDor.Client.SwaggerException. If this file keeps the old qualifier it will probably stop compiling, or it will disagree with the interface the views share.

The fix is a straight requalification. It does not change behaviour: RequiredTypes still returns only Group, and the property shapes stay the same. I keep the fully qualified ZenmeDor.ValueType rather than adding a using directive. The qualification probably exists to avoid a clash with System.ValueType, and the sibling classes keep it too. The rest of the project still needs a search for leftover Framework references. A build, plus a check that this view's RequiredTypes yields exactly Group, is enough to confirm it.